The DSP message TCP receiver still calls the old logging helpers, the old IP-formatting routine and the old message-buffer methods. The rest of the network layer is moving to a single logger and to renamed messaging and utility APIs, so this server has to follow. Otherwise it will not build against the updated libraries, and its log output will go down a different path from its sibling servers. The receiver should behave as it does now: it listens, parses incoming DSP messages and raises its event. Only its dependencies should be brought in line.

Today the TCP DSP receiver builds its listener address with `EvlerioMac._formatStringToIP` from `EvlerioSystemSettings._localIpAddress`. It logs through `EvlerioNetworkLibrary.LogDebugInfo` with a `(uint)` cast on the level. It dumps raw packets with `NetworkUtilities._suffitalveToLog`, and it parses each packet with `xDspMessage._loadMessageBuffer` followed by `_readFromMessage`. When parsing succeeds and `networkDSPEvent` has subscribers, it builds an `EvlerioNetworkDSPEventArgs` from the update value and clones of the device and parameter objects, then raises the event.

The need comes from the surrounding refactor. The UDP DSP server and the config TCP server are moving to `EvlerioLogger.Log` and `EvlerioLogger.DumpMsg`. The message classes now expose `ReadMessage`, `ReadFromMessage`, `ValidateMessage` and the like in place of the underscore-prefixed members. If this file keeps its old calls, it probably will not compile once those members are gone, and it would keep a second logging route alive. The point is consistency across the servers, not a change in behaviour.

The fix is mostly a one-to-one rename. Every `LogDebugInfo((uint)n, …)` becomes `EvlerioLogger.Log(n, …)` with the same numeric level and the same message text. I keep the literal 2 and 3 rather than switching to named constants such as `LOG_ERROR` or `LOG_DEBUG`. The UDP sibling still passes literals in its converted calls, and I can't confirm from this file how those numbers map onto the named levels, so a mechanical swap is the lower-risk choice. The packet dump goes to `EvlerioLogger.DumpMsg` with the same buffer, tag string and length. The address formatting goes to `EvlerioUtility.IpAddressToString`. I still need to check that it returns the same dotted string that `IPAddress.Parse` accepts, because a format difference there would break the listener at startup rather than at compile time.

One change is not a pure rename: the event arguments. Instead of cloning `xDev` and `xParam`, I pass `xDev.GetDeviceID()` and `xParam.GenerateDSPObjectKey()`. That implies `EvlerioNetworkDSPEventArgs` has a constructor taking those identifier types, and that subscribers now read an ID and a key rather than full objects. That constructor and every handler of `networkDSPEvent` have to be updated together. I need to look at each subscriber to see whether it relied on anything in the cloned objects beyond their identity.

Several things should stay as they are. The control flow, the forever loop, the per-connection listener, and the distinction between failing to load and succeeding should not change. The early-return cases are the same too: a zero-length read skips parsing, and a failed `ReadMessage` logs "fail to load" without raising the event. Both exception handlers keep their messages, and the stream is still closed after the inner loop. I also need to confirm that `ReadMessage` returns false on the same malformed input where `_loadMessageBuffer` did. If it threw instead, the inner catch would swallow the exception and log it under a different message.

A test should send a well-formed DSP message to the listener and assert that `networkDSPEvent` fires once, with the expected value, device ID and object key. It should also send a malformed packet and assert that no event fires and that a level-2 "fail to load" entry reaches `EvlerioLogger`. Finally, it should check that the server binds to the address derived from `_localIpAddress`.